The crafting and combine tests do not press the buttons a player presses. They open the crafting panel, switch between the weapons and others tabs, craft, pick a recipe-book row and combine by invoking the managers' methods by name. A button that is missing, misnamed or wired to the wrong handler would still pass. The workbench test also fires the weapon's swing by hand instead of letting the attack play out. I want these tests to go through the real HUD buttons and the real attack, so that broken wiring in the scene makes them fail.

Today the crafting tests send inputs such as "HUD/InGame/Crafting Show", "Crafting ShowOthers", "Crafting Craft", "Combine Show", "Combine Combine" and "CombineRow(Clone) Choose". Each one names a manager object and a method, and the harness invokes that method directly. Crafting slots are already picked with "CraftSlot(Clone) Click", and the inventory slots get Down, Enter and Up events. So only some of the scene is tested as a player would use it. The tab, craft, combine and open buttons are bypassed. A missing button, or an onClick bound to the wrong method, would never show up in these tests.

The fix is to address every action by the path of the button a player touches and send it "Click". Opening becomes "HUD/InGame/CraftingButton Click" and "HUD/InGame/CombineButton Click". The tabs become "Crafting/Panel/Weapons" and "Crafting/Panel/Others". Crafting becomes "Crafting/Panel/Craft Click" and combining becomes "Combine/Panel/Combine Click". The recipe-book row becomes "CombineRow(Clone) Click". The workbench clone is handled the same way, through its own Panel children. I prefer this to keeping method-name inputs with extra checks that the buttons exist. A click runs the exact onClick listeners the scene has, so the test checks the wiring and the behaviour in one step. The menu tests elsewhere already use "Click" on buttons such as "HUD/Menu/Ready/Multiplayer", so the harness probably handles it. I still need to confirm it finds a Button on these HUD objects and invokes its onClick.

The workbench test also sends "Player(Clone)/Weapon Swing" between Attack Down and Attack Up. That stands in for the animation event that should do the hit. I am dropping it, in line with the shared Swing helper, which now presses and releases Attack and then runs half a second. The open question is timing. The test already runs the host for 0.5 seconds after selecting the hotkey, but nothing runs between Attack Up and the assert that the bench panel is shown. I need to check that the attack animation's swing reaches the bench within the frames that Input steps. If it does not, a short Host.Run belongs before that assert.

Some scene details may need attention. Each named button has to exist under the Panel with exactly that name: Others, Weapons and Craft under the crafting panel, and Combine under the combine panel. The workbench prefab must use the same names, because its paths are built from the clone's root. The CombineRow prefab needs a Button whose listener chooses the recipe. The HUD needs CraftingButton and CombineButton siblings of the Crafting and Combine objects. If a tab button only toggles a visual, or a row's Choose is called from some other input, the clicks will show it.

The expected outcomes stay the same. Crafting without materials gives kMissingMaterialsText and leaves slot 4 empty. Crafting with a full bag gives kInventoryFullText and keeps the wood. The weapons tab shows no recipes and the others tab shows two. The workbench crafts a Sword. Combining with seeded Random either yields GreatSword or FailItem and kCombineFailed. A combine without the book gives "Missing ComboBook". Keeping every assertion unchanged is what lets a failure point to the button wiring rather than to the game logic.

After the change, each test should reach the same state it did before, now only through clicks and the real attack. A failing run should mean a button is missing or misbound. The workbench test should also confirm that an unassisted attack opens the bench panel.